The ILM add-in tests repeat the same Word setup in several test classes. One sequence starts the add-in, opens a CPT document and shows the library pane. A longer one also filters the document to the participant-type library and enters its first content control. IlmJobTests keeps a private copy of the filtered setup and also writes the pane steps out inline. IlmDataJobTests keeps its own private pane helper, and other tests spell both sequences out by hand. When the setup changes, every copy has to be found and kept in step. I want each setup defined once and shared by all the ILM test classes.

In IlmJobTests there is a private static EnterFilteredControl. It starts IlmHost and opens IlmHost.CptDocument(). It then adds the "LibraryFilter" variable with "CPTLIB-V001-PT-N01.docx|||", clicks btnCptPanel and enters ContentControls[1]. Three tests in that class call it. A fourth test writes Start, Open and the btnCptPanel click out by hand. IlmDataJobTests has its own private ShowPane that does exactly that Start/Open/click sequence. Another test class repeats both sequences inline as well.

The problem is duplication, not wrong behaviour. Each copy encodes the same assumptions: which button opens the pane, which filter string selects the participant-type library, and which control gets entered. If any of these changes, the copies can quietly drift apart, and one class would then test a different starting state from the others.

IlmHost is already the shared static entry point every test uses (Start, CptDocument, Run, Result, Pump). So the helpers belong there as public statics: ShowPane(string, out Word.Document) and EnterFilteredControl(out Word.Document). I considered a shared base class for the test classes, but that adds an inheritance link for two functions. It also doesn't fit tests that already call IlmHost directly. ShowPane takes the document path because the data tests pass CptDocument(ObjectivesAndEndpoints) and not the default document. EnterFilteredControl stays parameterless because every caller uses the default document and the same filter. I'll give the doc comment on the moved EnterFilteredControl the wording "participant-type library", which matches the PT file name. The old comment said "built-in library".

With the helpers in IlmHost, I delete the private EnterFilteredControl from IlmJobTests and change its three callers to IlmHost.EnterFilteredControl. The inline pane setup in the fourth test becomes IlmHost.ShowPane(IlmHost.CptDocument(), out var LobjDoc). In IlmDataJobTests I drop the private ShowPane and qualify its callers. In the other class, the inline Start/Open/click becomes ShowPane with a discard, and the inline filtered setup becomes EnterFilteredControl. Inside IlmHost the helpers call Start and CptDocument unqualified and return Host, not WordHost.Host. That probably resolves to the same type, but it should get a quick check when compiling. The orphaned summary comment left above the first test in IlmJobTests needs a look too, because it now sits on nothing and would attach to the next member.

The order of steps must stay the same. The filter variable has to be added before the pane button is clicked, because the tests that check the tree nodes and the instructional text depend on the pane loading the filtered library. The helpers are only called inside IlmHost.Run, as before. No new tests are needed. The existing ones pin down the refactor: pane visibility, non-empty tree nodes, double-click insertion and instructional text must all behave as before, and the data-job tests must still see the pane's control.